AppSetting and JsonPropertyFile each carry an identical private set of JSON write options (indented, with a default type-info resolver) and serialize their trees separately. The two can drift apart. Both files should write JSON the same way from one shared place, with unchanged output.

Right now AppSetting's save path turns _root into text through its own static _writeOptions: indented, with a DefaultJsonTypeInfoResolver so CLR values placed into the tree get written as they are. It then encodes that text as UTF-8 without a BOM, truncates the stream and writes it. JsonPropertyFile.Write holds a copy of the same options. Having two copies invites a quiet divergence later, for example someone dropping the resolver in one place, and then values that serialize fine in one file type fail in the other.

JsonTreeHelper already handles the dotted-key tree work and both files already import LorriVo.Common.Helpers. So I'm giving it one ToIndentedJsonString(JsonNode) that owns the options, and calling it from both places. Then the System.Text.Json.Serialization.Metadata using can go from both callers. The encoding, locking and stream handling in AppSetting stay as they are. A test should check that the helper writes indented text and handles a tree holding a plain CLR value, and that a save followed by a load round-trips unchanged.